After a drag is released on the main menu map, the camera's glide can go the wrong way. If the finger pauses on the last frame, the glide ignores the overall drag direction. A fast flick can also glide past the limits the drag respects. The glide should follow the whole press's direction and stop at the limits.

On release, speed is computed from the whole press: the distance from startPos to EndPos divided by endTime. The direction of the glide, though, comes from RELATIVE_X_POS, which probably still holds only the last frame's movement. So a slow drag that ends with a still frame has a stale or zero direction, even though the press clearly moved one way. The fix is to set RELATIVE_X_POS to startPos.x minus EndPos.x at release, so the direction matches the displacement the speed is based on. The glide branches then Lerp TempPosition.x toward TempPosition.x plus or minus speed with nothing bounding it, unlike the held drag.

After the direction branches, I'll clamp TempPosition.x between LeftBoundaryLimit and RightBoundaryLimit on every glide frame and write it back to the transform. This keeps the glide within the same limits as the drag without changing the existing Lerp.

The test should cover three cases:
- A slow drag ending on a still frame: the glide continues right, by at least 1 unit and without passing 82.
- A fast flick each way: it glides to 82 or to 0 and stays there.
- The next held-drag check: the camera is reset first with SetCameraAtCurrentLevel.